The motors device panel cannot be set up because its dependency properties declare a default of null. IALCM and IARCM are ints and IALCMTime and IARCMTime are DateTimes, so WPF rejects the null default when it registers them. Each property should start at a default that fits its declared type, so the panel loads. Several other device panels have the same problem and need the same fix.

IALCM, IARCM, IALCMTime and IARCMTime on MotorsDevicePanel are registered with new PropertyMetadata(null), but they are declared as int and DateTime. WPF checks a property's default value against its declared type when the property is registered. A null default for a value type fails that check, so the static field initializers probably throw and the panel's type initializer breaks as soon as the panel is first used.

I could change the declared types to nullable, or drop the metadata argument and let WPF use the type's own default. Instead I will give explicit defaults: 0 for the ints and DateTime.MinValue for the times. That keeps the CLR wrapper types unchanged and makes the starting values obvious when reading the code.

The literal has to match the declared type exactly, because a boxed value of a different numeric type fails the same check. That matters more in the other panels than here: long properties need 0L, byte properties need (byte)0 and doubles need 0.0. Properties of reference type, such as GMapProvider and the string button texts, can keep null.

A test should create each panel, or touch each DependencyProperty field, without throwing, and check that GetValue returns the expected default.